The SpinEdit key-press handler in the DLP settings views is hard to read. Its local is called `SpinEdit_Control`, which breaks our local-naming convention. The backspace check compares against the bare number 8. The digit value comes from subtracting 48 from the converted key code, and the result is stored in a variable called `num`. I want the handler to read clearly and match the naming used elsewhere, with no change in behaviour, because this is part of a wider naming cleanup across these forms.

Today `SpinEdit_KeyPress` casts the sender to a SpinEdit and returns if the cast fails. If the key is code 8 or the whole text is selected, it lets the key through, because the typed character replaces the text rather than appending to it. Otherwise it computes the current integer text times ten plus the typed digit. If that exceeds `Properties.MaxValue`, it sets the text to MaxValue (formatted with the invariant culture) and swallows the key. The logic is fine, but the names and magic numbers hide it. I'm renaming the local to `spinEdit` and the result to `typedValue`. The backspace test becomes a comparison with `(char)Keys.Back`. The digit becomes `e.KeyChar - '0'`, which is the same integer as `Convert.ToInt32(e.KeyChar) - 48` because char subtraction yields an int.

I'm leaving the structure alone rather than rewriting it around `int.TryParse` or a different validation approach. This pass is naming-only, like the sibling renames in the other forms. I keep the surrounding comments and the early returns. The unshown middle of the method, which presumably filters non-digits, stays as it is. I need to confirm that `Keys` resolves in this file given the `Forms.` alias used for `KeyPressEventArgs`. A test should pin the existing outcomes. Backspace passes through. Typing over a full selection passes through. "45" plus '7' with MaxValue 500 is accepted. "52" plus '3' sets the text to "500" and handles the key.